Two test suites each walk from the first scene to song select with the same steps. SongSelectTests has its own helper for this, and PlayTests.StartSong copies the same lines. If the way into song select changes (timing, the home button, the manager's name), both copies have to be fixed in step. I want this navigation written once and shared by every scene test, so they cannot drift apart.

SongSelectTests has a private OpenSongSelect. It opens Scenes.First, runs 0.5 seconds, calls HomeManager.OnClick song_select, runs another 0.5, and then stores the SongSelectionManager it finds in the manager field. PlayTests.StartSong repeats those four steps inline, holds the manager in a local, and sets selectedChart to the chart whose songID is "0". Both classes already derive from SceneWorld, which has Open, Run, Do and Find. So I'll put a protected OpenSongSelect there. It returns the SongSelectionManager instead of assigning a field, since only SongSelectTests has a manager field and PlayTests just needs the value once. A base-class field set as a side effect would push state that PlayTests never uses onto every subclass.

In SongSelectTests, each test that opened song select now writes manager = OpenSongSelect(), so later uses of manager and Selected still work. StartSong's navigation shrinks to a single line that sets selectedChart on the returned manager. The delays and the command text have to stay exactly as they are, so behaviour does not change. The existing song-select and play tests are the check that this is purely a refactor: they should pass without any change to what they assert.